The pack-server setup for tests is duplicated. The game check-and-start test and the update-and-pack tests each clear cached packs and build a file server with the plain pack and its manifest by hand. One shared helper would keep them from drifting apart.

Right now the game check-and-start test deletes both cached packs (modded and not) through PackCatalog.GetPackPath. It then creates a FileServer, puts the pack under "plain.zip" and writes the pack index under StringTable.GetString388() with the pack's sha256. The private PackServer in the update-and-pack tests repeats the same steps, and that class also keeps its own PackIndex formatter. Two copies of the index JSON and the cache-clearing loop will drift as soon as one changes. So I'm moving both into TestEnv as a public PackServer(byte[]) and a public PackIndex(string). TestEnv then needs a using for Launcher to reach PackCatalog.

The game test only adds its release.json on top of the shared server. The update test's wrapper keeps generating its random pack bytes and setting PackCatalog.InstallDirectory, since only that class needs them. Its bad-hash test calls TestEnv.PackIndex with a zero hash. The behaviour should stay identical: no pack is cached at the start, and the index points at plain.zip with the correct hash.